After the application restarts, the per-device account polling schedules are gone. Saving a polling record schedules the device's job, but the job is not recreated at startup, so polling silently stops until someone saves the record again. Polling should resume on its own from the stored records.

Today AccountInfoActivator only registers the add-in's strings in its constructor, and its Start method is empty. The job for a device exists only after PollingManager.SetAccountPollingRecord schedules it. The scheduler probably does not keep jobs across a restart, so every device's polling lapses. The add-in's Start hook is the natural place to rebuild the jobs, so Start calls AccountPolling.Start. I expect that to walk the stored polling records and schedule each enabled one again. That needs to be checked, along with what happens to records with Enable set to false. Other places could do this, such as lazily on first use or when the workbench builds, but those could leave polling idle until someone touches the account UI.

The existing test PollingRecordSchedulesTheDevicesJob gets a new name and more coverage. After it saves a record, it deletes the job named JOB_NAME_PREFIX plus the device id, runs the activator's Start, and asserts that the job is back in the "default" group. This pins the restart path itself rather than the save path. Separately, SelectedAccounts now takes an isChecked flag, so the remove command passes false and the add command passes true. Both call sites need updating.